The test for whether a participant is automated (a jingle, or flagged "bot" or "isBot") is written out by hand in several places: the transmitter-protection check, the direct-message guard, and the person card's actions. Copies can drift, so we want one shared definition that every caller uses.

Today ProtectedTx in LatestParity inlines Jingle(p) plus the "bot" and "isBot" flag checks, next to the broadcaster and "radio_request" capability conditions. The send-message path in Features repeats the same three-part test on person.Data, and so does the person card when it decides whether to offer KIRIM PESAN and SUMBER ALAMAT. If a new bot flag appears, every copy has to be found and changed. I'll pull the shared part into a small internal static predicate, Automated, next to Jingle. ProtectedTx then becomes Automated plus the broadcaster flag plus the capability list. I'm not folding broadcaster into it, because broadcasters are protected transmitters but can still be messaged.

For edge cases, ProtectedTx already tolerates a null person through the ?. accessors, and the new predicate should keep that, so a null person counts as not automated. That also depends on Jingle handling null, which its catch-and-return-false probably covers but which I should confirm. The message guard and the card both switch to the predicate. Other callers that spell out the same test still need a search. Tests should pin down: true for a jingle, for bot=true and for isBot=true; false for null and for a plain user; and ProtectedTx still true for broadcasters and for radio_request.